Some comments in the metric collectors use names that do not exist in the code, such as DeviceCpu, HostCpu and AverageText. Anyone reading them would search for names they cannot find. The comments should use the real metric and semantics names, so that the documented behaviour matches the code.

In CiscoCollector, the comment above the CPU metric says "DeviceCpu" is the highest 1-minute load across rows. The code, though, calls result.AddMetric with MetricKind.CpuUtilizationPercent, taking Math.Round(values.Max(), 1). The comment should name CpuUtilizationPercent and keep the explanation that it is a maximum, not an average, along with the 12.0 and 47.53 example. In the FRU power status fallback, which runs when count == 0, the walk result of CiscoFruPowerStatus sits in a variable called "front". That name is misleading, so I want to call it fruPower. Only the name changes. The filter on !v.IsError and the AsDouble null check stay as they are.

TemplateMetricCollector has the same kind of drift. Its averaging example says "HostCpu", which should be CpuUtilizationPercent. Its non-numeric binding comment says "AverageText", which should be Text. None of this changes behaviour, so no new test is needed. Existing tests should still pass once the build succeeds.